The OCV meter reader mishandles replies. A reply with spaces inside the numbers, such as "+ 311.5e-3, + 3.21e+0", fails to parse. A non-numeric field like "ERR" is quietly read as 0 and counted as success. After a failed connect the serial port stays open, so retrying fails.

Today the cleanup that strips spaces calls result.Replace but throws away the returned string. The spaces therefore stay in and the split fields fail to parse. Separately, the number-parsing helper catches any exception, logs "OCV错误" and returns 0. That hides a real parse failure behind a plausible reading. I'll assign the Replace result back to result. I'll also rethrow after logging instead of returning 0, so a bad field fails the fetch and never turns into a zero resistance or voltage. I still need to check that the caller catches that exception and turns it into a false from FetchResult rather than letting it escape.

In the connect path, the catch block sets "连接失败" but leaves serialPort as it is. I'll close it there with a null check, because the port may never have been created. The sibling thickness device and the generic open routine need the same treatment.

A test should send a spaced reply and check that Resitance and Voltage come out right. It should then send "ERR,3.21e+0" and assert that FetchResult returns false.